The alignment study dialog code no longer builds against the current TortaTix library. The enum member names it uses have changed, and it has a stale namespace import. The code needs to compile again and keep its left and right turning behaviour exactly as it is now.

In this file, the chord azimuth is computed by checking whether curveSense equals CurveHSense.LeftCurve. That member no longer exists. The CurveHSense enum now names its senses Left, Right and Aligned, and elsewhere the code already compares against CurveHSense.Right. So the left branch has to test CurveHSense.Left. The meaning stays the same: the chord leaves at half the arc angle off the tangent and turns by the curve sense. I also drop the using for TortaTix.Curve. It probably no longer provides anything this file needs, and it may clash with the types that have moved. I could alias the old name, but that would hide the mismatch, so I am not doing that.

The same sweep reaches other dialogs. The clothoid parameter types become R and L. ClothoidSense becomes Left and Right. Other enums are renamed as well, including PlatformCamber, PlatformTurn and CurveVType. A test should pin down that a left curve still turns the chord azimuth left and a right curve turns it right.